Instrument buttons should keep their dynamic tooltips, including the hint "Сначала необходимо указать границу объекта" when the object's boundary has not been given. The instruments should still build and link once the shared linked control can be something other than a button, such as a menu item.

Right now `linkWithControl` subscribes `OnLinkedButtonToolTipOpening` to `_linkedButton.ToolTipOpening`, but only when the incoming control is a `ButtonBase`. The handler builds the tooltip text, appends the boundary hint when it is needed, and assigns the result to `_linkedButton.ToolTip`. Both uses assume `_linkedButton` is statically a `ButtonBase`. The base instrument's field is probably being widened so that menu items can also be linked and labelled from the main window. If so, these member accesses no longer resolve, and the same breakage appears in the sibling instruments.

The smallest fix is an explicit cast to `System.Windows.Controls.Primitives.ButtonBase` at both uses. I write the type fully qualified, the same way in every instrument. The `control is ButtonBase` guard means the subscription only happens for buttons. The handler can therefore only fire for a button, so the cast inside it should hold. I could use the handler's `sender` or a pattern variable instead. I keep the field so the code reads the same across every instrument. A linked menu item skips the subscription entirely and never reaches the cast.

A test should link a button and open its tooltip with no boundary set. It should check that the hint text is there. It should also check that linking a non-button control does not throw.